Two menu commands in the main window fail silently. Profile Current Query on SQL that the server rejects, such as a syntax error, and Object Dependencies on a connection whose database no longer exists both throw from async click handlers. The user gets no message, and the status line can stay on "Scanning object dependencies...". Each command should show the error in a message box captioned with its own name. A failed dependency scan should also say so in the status line. Separately, re-running a batch in the Multi-Result Query Runner leaves the previous run's result tabs undisposed, so they pile up over repeated runs.

In MainForm, menuDependencies and menuProfileQuery_Click are async void handlers. Each awaits ObjectDependencyService.ScanAsync or QueryProfilerService.RunAsync and then builds a data page. Nothing catches an exception from either call, so a bad query or a dropped database throws out of the handler and gives the user no readable feedback. The dependency handler has already set the status to "Scanning object dependencies...", and on failure that text stays put, which looks like the scan is still running.

I'll wrap the body of each handler in a try/catch and show ex.Message in a MessageBox owned by the form. The caption is "Object Dependencies" for one and "Query Profiler" for the other, so the user can tell which command failed. In the dependency catch I'll also set the status to "Dependency scan failed" so the stale scanning text is replaced. The profiler sets no status before it runs, so its catch only needs the message box. I'm catching at the handler rather than inside the services. The services probably have other callers that should keep seeing exceptions, and the UI is the place that decides how to show the error.

In MultiResultRunnerForm, tabs.TabPages.Clear() removes the old pages but does not dispose them, so their grids and controls linger. Before clearing, I'll dispose each page from a copied list, because disposing a page changes the collection. The early return for an empty batch comes before this step, so blank input still leaves the previous results alone.

For tests, one runs the profiler on "SELEC 1" against SQLite. It then adds a MySQL connection, drops its database, and runs Object Dependencies. A message-box hook records each caption and closes the box. The test checks that the captions arrive in order, "Query Profiler" then "Object Dependencies", and that lblStatus reads "Dependency scan failed". A second test drives the runner with a timer. It runs "SELECT 1; SELECT 2", keeps the first tab once there are two, runs again, and once a new tab is in first position asserts that the kept one IsDisposed.